When a link opens in a new window, or a new tab is created, the browser briefly shows the new Form1 as its own top-level window before it is moved into the tab in Form2. The user sees a flash of a stray window on screen. New windows and tabs should appear only inside their tab page, with no brief standalone window first.

In each of the three places that host a new Form1 in a TabPage, the form is made visible first and only then has TopLevel set to false. The two new-window event handlers set Visible = true, and the plain new-tab routine calls Show(). Each one sets TopLevel = false after that and then adds the form to newPage.Controls. So while TopLevel is still true, making the form visible creates and shows a real top-level window. It stays on screen until TopLevel flips and the form is re-parented. That is the flash.

The fix is to move the visibility call to just after TopLevel = false, in all three places, and still before Controls.Add. I am keeping Visible = true in the handlers and Show() in the tab routine rather than making them the same. The only goal is the order. Dock, RegisterAsBrowser and the e.ppDisp assignment stay where they are, since they do not depend on top-level state. A manual check should confirm that opening a new window, or adding a tab, shows no separate window and that the form still fills its tab page.